Several activity files carry `using` directives for namespaces they no longer use. These include Android.Media and the project's own SDatabase, SUtilit and WebAPI namespaces. This file should import only what it needs. That keeps the dependencies clear while the park-data types move to a separate entity library.

This file still imports Android.Media along with RALVENEX.Baidumapsdk.demo.SDatabase, SUtilit and WebAPI. I believe nothing in the file references types from those namespaces anymore. The file does still use Newtonsoft.Json, the Baidu map namespaces and RALVENEX.Baidumapsdk.demo.WebReference, so those directives stay. The cleanup is part of a wider move. Other activities are switching ParkInfo and ParkInfoResult from the WebReference namespace to TelneLor.Communication.Entity.ObvaLor, and stale imports are being dropped across the project.

The risk is a missing type. If some class name in this file happens to resolve only through one of the dropped namespaces, the build will fail. I still need to check that by compiling, not by reading alone. The WebAPI and SDatabase folders may be going away entirely, and that would force these removals anyway. There is no behaviour to test. A clean build of the project is the real check, along with a quick run of the map screens.